The comm-port settings user control does not yet fully meet the shared form-part contract that the hosting forms use to load data and refresh control state, so it cannot be handled like the other parts. It should fulfil the whole contract.

Right now `UCCommPortConfig` has a public `loadData` that returns early when `_comRow` is Nothing. Otherwise it applies the stored settings to the combo boxes and only then sets `_loaded`, so that `changed` is not raised during loading. The private `changed` event is already bound to `IFormPart.eChanged`. `loadData`, however, is not bound to the interface. VB does not match members by name, so it needs an explicit `Implements` clause. `IFormPart` also requires `checkControl(sender, pIsChange)`, which this control does not have.

I will attach `loadData` to `IFormPart.loadData`, which the interface probably inherits through `IMMSControl`; I still need to confirm that. I will also add `checkControl`. This control appears to have no state-dependent enabling, so the method stays empty, and I will not invent behaviour for it.

A test should call both members through an `IFormPart` reference. It should check that `loadData` still returns quietly when no row is set, that it does not raise `eChanged` while applying values, and that `checkControl` runs without error.